The distribution-mapping insert method takes a business account, but its parameter is named `accountId`. Next to a GL budget that reads like a GL account id, so callers can pass the wrong kind of account without noticing. The parameter should be named for what it holds, a business account. How mappings are created and updated must not change.

`InsertBudgetDistributionMapping` takes an optional `int? accountId`. When no mapping exists yet for the source and reference pair, it passes that value on to `CreateBudgetDistributionMapping`. When a mapping already exists, it writes the value to `mapping.BusinessAccountId`. So the value is always a business account, yet the name says "account id". In a budgeting module that means a GL account to most readers. I am renaming the parameter to `businessAccount`, which also matches its neighbour `item`, a bare noun without an `Id` suffix. I am not renaming the column or the DAC field, because that would be a schema change for what is only a readability problem.

Behaviour stays the same. The same value goes to the create call and to `BusinessAccountId` on update, and the insert, update and persist order is untouched. The real risk is callers that pass the value by name as `accountId:`, because those stop compiling. I need to search for them and update them. Positional callers are unaffected. The parameter name inside `CreateBudgetDistributionMapping` still needs a look so the two stay consistent. A test should insert a mapping with a business account and check `BusinessAccountId`. It should then call the method again for the same source and reference with a different account, and check that the one mapping is updated rather than duplicated.